The test files carry stray "Job N" labels in their comments and doc summaries, such as "// Job 9" over a test and "Job 9 across the relic family" in a class summary. These numbers point to nothing a reader of the project can look up. They should go, so the comments describe only what the tests check and stay meaningful on their own.

In the relic and shop tests, three facts carry bare "// Job 9", "// Job 11" and "// Job 13" lines. These cover RelicManagerAcquiresRelicsAndTheirEffectsChangeTheBattleNumbers, BattleRewardHandsOutAScrollAndARelicThenSavesAndReturnsToTheMap and ShopSellsAScrollAndARelicAndRemovesAScroll. The summary on RelicEffectBattleTests also opens with "Job 9 across the relic family". The test names already say what is tested, so the numbered lines add nothing and are dropped. Two of those labels sit right after a closing brace with no blank line. Where I drop them, I put a blank line in their place so the spacing between tests stays even. The summary keeps its meaning and loses only the number: "The relic family: each effect…".

The same cleanup has to cover the sibling test files so that no "Job" reference is left. These are the deck effect tests, the map event helper, the section dividers in the effect tests, and the misc and title test comments. Where a label is followed by real description, I keep the description and cut only the prefix. Where the job number told you something, as in "its Start is job 1", I reword it to say what it means. Nothing runs differently. The only check is that the tests still build and pass unchanged, plus a quick search to confirm no "Job" labels remain.